The credit-limit test saves an account with transaction type "CI" without first checking that "CI" is a configured type. If the setup data lacks it, the test fails in a confusing place or passes misleadingly. The test should state this precondition directly.

The test clears acl00 rows for member T-C3 and creates a CreditLimitController. It then builds a CreditLimitModel with TransType "CI" and asserts that SaveTransaction succeeds and that GetCreditLimit returns the saved row. Nothing checks that "CI" is a transaction type the controller knows about. If the setup table lacks it, the failure shows up later, in a save or read-back assertion, where the real cause is hard to see.

I am adding one assertion right after the controller is built. It checks that GetTransTypeSetup(false) includes "CI" among the TransType values. I call it with false, and I should confirm what that flag filters, probably active-only or a similar scope. The check is a Contains over the projected TransType values, so extra types do not matter. No other code changes. The test now also pins down that the setup query exposes "CI".